When a picker needs the user to choose from the basket, for example adding a sales rep from it, the main window does nothing. It should switch to the Basket page and show only the items that fit, with the caller's own action buttons. Without this, those pickers cannot work.

fMain already listens to UI for requests like ShowWebOrder and passes them to the right page, but nothing answers UI.ShowBasket. A control that raises it, carrying its action buttons, the basket item types to filter on and the work UIDs to exclude, gets no response. The Basket page lives in MyFlowMenu under the key "Basket" and is a conBasket. So the handler should select that button first, so the page is shown. It should then call the page's Initialise with the three lists, so the basket shows the caller's buttons and the filtered items, not its default view.

I handle this in fMain because it owns the flow menu; the caller has no reference to it. The ByRef signature should match the event's declaration on UIClass, which I still need to check. I should also confirm that conBasket.Initialise accepts this three-list overload and rebuilds its state each time it is called. BasketActionDone_Click is probably where a chosen button leads back. A test should raise ShowBasket and check two things: that the Basket page is selected, and that it shows only the given action buttons and the filtered, non-excluded items.